In the journal transaction history, each row should be able to open a quick preview of its transaction. Today the result-set view model holds nothing that a row could use to resolve that preview, so the preview cannot be reached from the rows. The rows need access to the module's container so they can ask it for the preview the same way other casino module pieces are resolved.

The transaction history view model currently exposes the usual members, such as the RequestBreakdown command. It has nothing that the per-row logic could use to build a quick preview of a transaction. The CasinoConnect Containers class already maps request types to CasinoModuleEnum values, for example CurrencyUpdate to CurrencyCounter. Alongside this, it gains a QuickTransactionRequest entry mapped to CasinoModuleEnum.Journal, so the preview gets resolved by that key. To use it, the view model has to reach the Unity container. I'll expose it as an IUnityContainer property named GlobalContainer, marked [Dependency], and import Microsoft.Practices.Unity and the Containers namespace.

I chose property injection over adding a constructor parameter. It leaves the existing constructor, and whoever calls it, unchanged, and Unity fills the property when it builds the view model. The edge case is a view model that is newed up directly instead of resolved through Unity. In that case GlobalContainer stays null, so the row code that reads it probably needs a guard, or the construction sites need a check. A test should resolve the view model through a container and assert that GlobalContainer is set to that container. It should also assert that resolving by QuickTransactionRequest returns the preview.